Several summary comments on the enum Write methods in the serializer describe the enums wrongly. They name zero members that these enums do not use (Visible, NotActivated, Undefined), say the leagues run 1 through 7, and describe POTION_SMALL at 1 as if it had been removed. Anyone reading them while checking the wire contract is misled about what an unset field decodes to and which numbers are in use. The comments should name the real members and give the real numbering for ePostState, ePotion, ePvPContinueStatus, ePvPLeague and eQuestState. The behaviour must stay exactly as it is.

The Write overloads for these enums each start by writing a Variant header on field 1. Their summary comments try to explain the zero-value default, but they use names that do not match the members. The ePostState comment says Visible is 0, the eQuestState one says NotActivated, and ePvPContinueStatus and ePvPLeague both talk about Undefined. The real zero members are POST_STATE_NONE, QUEST_STATE_NONE, PVP_CONTINUE_STATUS_NONE and PVP_LEAGUE_NONE. The wrong names also give the wrong meaning. A reader would think an omitted post-state field means "visible", when it really means the NONE sentinel.

Two comments get the numbering wrong, which matters more. The ePvPLeague comment says leagues are 1 through 7 in rank order. In fact the ranked leagues are 1 through 6, and 7 is PVP_LEAGUE_END. Code that compares wire numbers to rank leagues would wrongly count the END marker as the top league. The ePotion comment suggests POTION_SMALL was dropped and only its number kept. In fact POTION_NONE is 0 and POTION_SMALL through POTION_END cover 1 to 6. I keep the warning against reusing numbers, because that is the lasting contract point.

I am only rewriting the comments. I am not renaming members or adding mapping cases. The code paths already write the right numbers, and the comments have drifted from the real enum names. Changing members to fit the comments would break the contract the comments are meant to protect. I match the style of the neighbouring comments being fixed in other files, which now use the SCREAMING_CASE member names such as LANGUAGE_TEXT_NONE. I also leave each method's header and write call exactly as they are.

A comment change needs no functional test. If the project has round-trip tests for these enums, they are probably worth extending so that the stated facts are checked. POST_STATE_NONE, POTION_NONE, QUEST_STATE_NONE and PVP_LEAGUE_NONE should write 0, and PVP_LEAGUE_END should write 7. Then these comments cannot drift silently again. I still need to look at whether other comments in this file refer to the old names.